The egress level screen and the shared Lower/Raise helper assign their buttons commands named after other groups, such as Setup_OccLvl_50, Setup_UnOccLvl_10 and Ballast_BMJ_Mode. The codes are right only because those names share values with the egress entries. The buttons should reference the egress commands their labels describe, so readers and future edits cannot mistake what gets sent.

In the constructor, the egress screen sets its five level buttons to Setup_OccLvl_50, Setup_OccLvl_25, Setup_UnOccLvl_10, Ballast_BMJ_Mode and Setup_UnOccLvl_Off. It sets Lower and Raise to Setup_OccLvl_Lower and Setup_OccLvl_Raise. A comment explains that these names share values with the Ballast_EgressLevel_* entries, for example Setup_UnOccLvl_10 and Ballast_EgressLevel_10 both being 0x8219. The ShowLowerRaise helper in another screen uses the same occupancy names, and the IRCommand enum's doc comment says the egress screen can send them. This works by coincidence. Anyone renumbering the Setup_* group, or reading the button that maps to BMJ mode, would get it wrong. I'll use the egress names directly: Ballast_EgressLevel_50, _25, _10, _1, _Disable, _Lower and _Raise. I'll delete the workaround comment and trim the enum comment to the plain statement of which values match.

The intent is that every code sent stays the same. I still need to check that Ballast_EgressLevel_1 equals Ballast_BMJ_Mode, that _Disable equals Setup_UnOccLvl_Off, and that the Lower/Raise pairs also match. If any of them differ, this stops being a rename and changes what the ballast receives. A test should pin the numeric value of each button's command on the egress screen and in ShowLowerRaise, and compare them against the expected egress codes.